The Arroyo tester import code still uses its own names for result status, media type, test type and platform, and it pulls in the ArroyoCom namespace for them. The rest of the importers now share one set of TesterInterfaceBase enum names. Info-type results are currently stored as a null status rather than as Info. The code should use the shared names so it builds against the common interface and reports status, media and LinkIQ platform the same way as other testers.

This metadata builder sets several values today. Info-only test types, such as TelcoCripple and AutoSequence, and any record saved with status "info" get ResultStatus.NullValue. Media is always MediaType.Copper. Length handling runs only when the type equals TestID.CableTest. The platform helper returns ArroyoPlatformSFP for model "LinkIQ", ArroyoPlatformCopper for any other model, and Unknown when there is no sysinfo. These names probably come from the ArroyoCom namespace or from older enum members, and they don't match the shared vocabulary that the sibling files are switching to: Info, Fail, Pass, NotSet, TwistedPair, Cable, LinkIQ and LinkIQDuo.

I'll drop the ArroyoCom import and map each old name to its shared counterpart. I won't keep aliases, because two names for one value would keep the reports inconsistent. One real behaviour change comes with this: info results now report Info instead of a null status, which is what the detail screens expect. The rest of the mapping logic stays the same. That covers the fail/info/pass order, the fiber check, and the rule that only "LinkIQ" maps to LinkIQ while any other model maps to LinkIQDuo. I still need to check that TestID.Cable.ToString() matches the type string the tester actually writes, since that comparison is case-sensitive. A test should pin four things: model "LinkIQ" gives LinkIQ, another model gives LinkIQDuo, a result with no sysinfo gives NotSet, and an info-only test type gives Info whatever status was saved.